When a document is linked to another one from the document view, the links list does not show what type the linked document is. A linked invoice, for example, carries no "Invoice" label. The links grid should show each linked document's type, so users can tell related documents apart at a glance.

The document view has a links grid, ugLinks, that lists what a document is linked to. As far as I can tell it does not carry the linked document's type. The test helpers already give me the pieces for a test. AddInvoice sets up a typed document named invoice.txt, and LinkPicking links a picked file and returns a count. So I will create a plain offer document, open its view, link the invoice, and assert that the first row's "Document Type" cell reads "Invoice".

The production side still needs a look. The grid's data source probably has to be joined against the document's type so it gets a "Document Type" column. That column name has to match exactly what the test reads. Untyped links should probably show an empty cell rather than fail. The test should pin down both things: that exactly one link is created, and that the type name comes from the linked document, not from the document being viewed.